The on-screen touch controls never change with the screen the player is on. They should stay out of the way on the start screen and in the menus, appear when a race starts, and hide on the pause screen. Otherwise mobile players see racing controls where they make no sense.

Today UIMainMenu switches panels in its screen-change path. It deactivates the other panels and activates the next one, but it has no knowledge of the HideTouchControls component. So the camera, the stick and the A/B buttons keep whatever state they started with. HideTouchControls already offers HideControls, ShowControls and HideInitControls. I'll give UIMainMenu a public touchControls field and call those methods right after the new panel is activated. The attract screen gets HideInitControls, the race screen gets ShowControls, and every other screen gets HideControls, so the pause screen hides them and resuming the race shows them again. Scenes without touch controls leave the field null, so the calls sit behind a null check.

I'm driving this from the existing screen switch rather than having each screen toggle the controls itself, because the switch is the single place every transition passes through. The scene builder in GameUI has to assign hide to global.uiMainMenu.touchControls. The test should run a host session through the start screen, into a race, out to pause and back. It should check the logged TouchControls state at each point: all off at first, on in the race, off on Escape, on again after resuming.